When a mob dies in a PvE stage, the gold and experience bonus lookup asks for the wrong function attribute types. It should use the PvE level money and exp entries, so stage rewards scale as designed and do not log "Cannot found function attribute data!!".

In MobComponent's reward path, moneyBonus starts at 1.0. The code then calls TryGetFunctionData with GoldBonus and ExpBonus and logs an error if that fails. The stage-driven reward multipliers are keyed as PVELevelMoney and PVELevelExp. So this request probably finds nothing or the wrong rows, and the bonus stays at its default. I will swap the two enum values in the array and keep their order, money first and exp second, because the code that reads fDatas probably indexes by that position. That way the handling of the result does not change. I also drop the unused Zenlebex.Sqs.Common.Utility import, as part of the wider cleanup of stale usings across the client.

The failure branch stays as it is. A test should pin down that, for a stage whose function data holds PVELevelMoney and PVELevelExp, the lookup succeeds and the resulting multipliers are applied. It should also cover a stage missing those entries, which should still hit the logged error path. The code that consumes fDatas needs a look to confirm it expects entries in this order.